Callers of the application-layer query methods, such as Search and the GetBy… lookups, must pass a QueryModifier even when they want no filtering, sorting or paging. That forces them to write an explicit null or build an empty modifier. Callers should be able to leave the modifier argument out and get the default behaviour.

In this file, GetByMultiPartFormPageID and Search both take a required QueryModifier. GetByMultiPartFormPageID already starts with "modifier ?? new QueryModifier()", so it handles null. A caller who only has a page ID therefore writes a meaningless null just to satisfy the signature. I could add overloads without the modifier. But an optional parameter defaulting to null gives the same call shape, adds no members, and relies on the null handling that already exists. I am making the same change across the other App classes (Report, User, Filter, Invoice, MetaDataGroupItem, enrollment) so the API stays consistent.

The main edge case is Search here. Its body is not visible, so I need to check that it handles a null modifier as safely as GetByMultiPartFormPageID does. Otherwise omitting the argument could fail. I should also check the overloads. For example, Invoice now has both Search(modifier = null) and Search(string, modifier = null), so a call like Search(null) needs to resolve the way callers expect. Tests should confirm that calling each method without a modifier returns the same result as passing an empty QueryModifier.